When the goalkeeper section of the menu animates in, the image fades and the position slides run on different timings. The fades use the challenge section's duration. Both the goalkeeper image and the multiplayer locked overlay should fade in step with their own movement, so the entrance looks coherent.

In goalkeeperAnim_ImageStart, after waiting goalkeeperImageWaitTime_Start, the coroutine starts four tweens. The anchor-position slides for goalkeeperImage and multiLockedImage use goalkeeperImageAnimTime. The DOFade calls for the same two images use challengeImageAnimTime. This is probably a copy-paste leftover from the challenge animation. Whenever the two durations differ, each image finishes fading before or after it stops moving. The multiplayer lock overlay, fading to 0.4, drifts out of sync in the same way.

The fix is to pass goalkeeperImageAnimTime to both fades so each image's alpha and position share one duration. I am not changing challengeImageAnimTime itself, because the challenge section presumably still relies on it. The tween handles tfirst14 and tfirst53 keep their assignments, so whatever later kills those tweens, such as the tfirst Kill calls, should still work. That is worth a quick check. Timing is hard to assert in the menu tests. At most, a test could check that both images reach their target alpha after the wait.